The Initialize-VcfOps* and Initialize-VcfCb* model cmdlets, including Initialize-VcfOpsdtstatquery, name their verb through the wrong PowerShell verb group. The SDK probably cannot build until this is fixed. The cmdlets must keep exactly the same names and behaviour.

The Cmdlet attribute on InitializeVcfOpsDtStatQuery takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the data verb group (VerbsData), not the common one. So VerbsCommon.Initialize probably does not resolve, and compilation fails on this attribute. The same pattern is repeated across many other model cmdlets in both the Ops and CloudBuilder namespaces, including scope, schedule, report, Cpu, Tag and BackupSpec. All of them need the same fix together.

I could hard-code the string "Initialize". Referencing VerbsData.Initialize keeps the approved-verb constant and matches how the rest of the attribute is written. The verb string stays "Initialize", and the noun, ConfirmImpact.None and OutputType stay as they are, so the public cmdlet name Initialize-VcfOpsdtstatquery does not change. I should grep for any remaining VerbsCommon.Initialize use. A test should check that the project builds and that each cmdlet is still exported under the same Verb-Noun name with verb Initialize.